Coins are never really saved or restored: hitting a checkpoint writes a fixed 88888888 as the coin count, and loading sets the store's coins to that same number. A player's real coin balance should survive a save and a reload, the same way health and ammo already do.

Right now the save routine stores Player.Health and PlayerCannons.Ammo in PlayerPrefs under "Health" and "Ammo". Under "Coins" it stores the constant 88888888. The load routine reads health and ammo back, but it assigns 88888888 straight to Store.Coins. So whatever the player earned or spent is thrown away. I'll make coins symmetric with the other two values: save writes Store.Coins under "Coins", and load reads PlayerPrefs.GetInt("Coins") back into Store.Coins.

The Playerprefs script has the same hard-coded coins value, and I'll switch it to read the saved key too, so nothing still shows the fixed number. On a first run with no save, GetInt returns its default, probably 0. That is a sensible starting balance. I'm leaving the save sound alone. The test should set a coin value, trigger a checkpoint, check that the "Coins" pref matches, then reload the level and check that the shop's coins come back unchanged.